The game-play code still refers to the old "ZENRERO" prefix. Examples are the delegate info type in BSFSMActionMP and DefineZENREROGamePlay. Those names are being replaced project-wide by the "NGC" prefix. This FSM action base class has to use the renamed types so that it still compiles and keeps its PvP and main-player behaviour.

BSFSMActionMP holds a ZENRERODelegateFsmInfo in m_DelegateFsmInfo. It creates that object lazily the first time it is needed, then calls SetDelegateInFsm. That method checks DefineZENREROGamePlay.IS_PVP() and IS_MAIN_PLAYER(oneself) to choose which enter and update handlers to wire, such as EnterPvPMain and UpdatePvPMain. Other gameplay files in the same effort, like ComBSAttackPart, BSSkillLinkItem and BSSkillFunctionGen, are switching to DefineNGCGamePlay and NGC-prefixed managers. So the ZENRERO names here will probably stop resolving.

I'm doing a plain rename to NGCDelegateFsmInfo and DefineNGCGamePlay, with no logic changes. The null check, the branch structure and the handler assignments all stay exactly as they are. Adding aliases or keeping both prefixes would only drag the old naming along. I still need to confirm that NGCDelegateFsmInfo exposes the same dfEnter and dfUpdate members and any others assigned further down the method. A test, or at least a PvP run, should confirm that a main player still gets the PvP-main handlers and that non-PvP play is unchanged.